On the hotkey screen, right-clicking a key in either grid opens the product picker as well as the context menu. The picker should open only on a left click. A right click should bring up just the menu, so that deleting a key through it doesn't also pop up the picker first.

Right now dataGridView1_CellClick and dataGridView2_CellClick call UrunSec1 and UrunSec2 with no conditions. DataGridView raises CellClick for any mouse button, so a right click hits both paths. The MouseDown handlers do the hit test and show the menu on a right click, and CellClick then opens the product list too. DataGridViewCellEventArgs doesn't say which button was pressed. I could switch to CellMouseClick and check e.Button, but that moves the wiring in the designer and may affect keyboard-driven cell selection, which I'd rather leave alone. Instead I'll add a SagTik field. Each MouseDown handler sets it from e.Button at the top, before its existing right-button branch, and both CellClick handlers skip the picker when it is true. The field holds only the last press, so a right click followed by a left click resets it correctly. Whether a keyboard-raised CellClick can arrive while it is still true needs a look.

The test has to exercise the real path. Calling the MouseDown handler directly would never trigger CellClick. It should drive OnMouseDown, OnMouseClick and OnMouseUp on the grid, assert that no picker form appears, and only then click SMenu1Sil.